When a package's parent guid no longer matches any node in the catalog (the parent has left the catalog), looking up its uninstall command returns null. It should fall back to the uninstall command stored for that package, so the package can still be removed.

The lookup calls FindByGuid on the parent guid and then First(). When no node matches, First() throws, the catch swallows the exception, and the method returns null. It never reaches the stored-setting fallback that the comment further down describes ("catalog metadata first, then the stored"). The null-conditional on node, and the downloadInfo lookup after it, already expect a missing node, so switching to FirstOrDefault is enough. With a null node, downloadInfo is null and the code moves on to the stored setting. I prefer this to catching the exception and reading the setting inside the catch, because the catch should stay for real failures. The outdated comment about First() throwing has to be replaced.

A test should give a package a fresh random ParentGuid and a stored "UninstallCommands" entry under its settings key. It should then check that GetUninstallCommand returns that stored string and not null.